The PDF download code builds the same temporary file path twice for every download: once as the save location passed to the WebClient and once inside the DownloadFileInfo handed along with it. This happens in three places: the first download, the retry after a damaged file, and the move to the next file. Keeping two copies of the same formatting means a future edit could change one and not the other. Then the file on disk and the path the completion logic checks would no longer match. Each download should compute its path once and use it for both.

In each of the three places, the code starts a download with WC.DownloadFileAsync. The target path is built with string.Format("{0}{1}.pdf", SystemVar.TempPath + "CryptoPDF2\\", DictEnumerator.Current.Key). The same string.Format expression is then written out again as the second argument to DownloadPdfAction.DownloadFileInfo. The completion handler probably relies on that info object to find and check the file, so the two strings have to agree exactly. Today they agree only because they were copied by hand.

The smallest fix is to build the string once into a local, pdfPath, right before each call, and pass it in both positions. The code also suggests a broader option: pull the whole start-download sequence into one helper, since all three call sites are nearly identical. I'm not doing that here. The retry branch reports progress through DownloadChange and returns right after the call, and its surroundings differ enough that I'd rather keep the change mechanical and obviously equivalent. The URL and the DownloadData length argument stay exactly as they are.

On equivalence: DictEnumerator.Current.Key doesn't change between the two old evaluations, and nothing with side effects runs between them. So one evaluation gives the same string. The path is now formatted before the Uri is constructed rather than after. If the Uri constructor throws, the only difference is one unused string. Scoping needs a check. Each pdfPath is declared in its own innermost block: the first inside the initial branch, the second inside the retry block that returns, the third inside the if (MoveDictEnumerator()) block. None of these blocks encloses another. I still need to confirm that the enclosing method or any outer block doesn't already declare a local named pdfPath, because C# rejects a nested redeclaration.

A test should pin down that, for the first file, for a retried file and for the next file after a success, the file written to disk is at the same path carried in DownloadFileInfo. That path should be the temp path, then the CryptoPDF2 folder, then the key plus ".pdf". The retry counter and the move to the next entry should behave as before.